Side B's settings view has no test that covers opening its help page and closing it. Nothing checks that the page opens in an embedded web view with the expected insets and no toolbar, or that a user close hides it again. That path should be pinned down so regressions show up.

The existing tests in this file exercise web view scenes, for example loading a local page from file and from text, but nothing drives the settings path on side B. I want a test that starts the game with "--side B" against a GameServer and waits 3 seconds. It then sends onOpenSet to Canvas/PlayerIcon, then onBtnGoHelp and then UserClose to Canvas/UIViewFather/SetView, with a dump after each of the last two. The server is disposed with a using block once the run finishes, so the output is captured inside it.

The test should assert three things. The UniWebView Show log line has the help URL, toolbar False and insets (5, 5, 5, 5). The first dump reports the SetView web view as shown with that URL. The second dump reports it as hidden. Splitting the output on "time " keeps each dump's assertion scoped to its own state. The short wait after onOpenSet gives the view time to appear before the help button is sent.